Tidy up the naming in the sheet-metal DXF exporter. Several locals are vague or redundant. The collected-parts map is called `dict`, and the feature type name is `t`. The export option masks are `clean` and `bendReference`. The host-document flag is `existingProductionComponentDocument`, a name that does not match what it checks. Other locals simply copy another value: the modified-by flag, the output folder, the BOM path, and an unused loop counter. These make the export and close-document logic harder to follow and review. The aim is clearer names and fewer pointless aliases, with no change in behaviour or output.

Right now the exporter keeps several throwaway locals that only mirror another value. `productionDxfModifiedByFlat2Dxf` is assigned `useNotched` and used exactly once, in the manifest initializer. `outputFolder` is just `targetFolder`, passed to `Directory.CreateDirectory` and `CreateTechnicalDrawing`. `bomFinalPath` is `path`, used for the write and the return. In the assembly collection loop, `idx` is incremented for each component and never read. None of these carry meaning beyond their source, so I'll inline them and use the original values directly.

The naming problems matter more. In the part collection method the dictionary is called `dict`. The comment already explains it is keyed by path plus configuration and counts quantity. Calling it `partsByKey` makes the `TryGetValue` for the quantity check, the insert, and the final `Values.ToList()` read in the same terms as that comment. In `IsSheetMetalPart`, `t` becomes `typeName`, since it holds `GetTypeName2()` and is compared to "SheetMetal", "SMBaseFlange" and "FlatPattern".

The close-document logic is where a misleading name really hurts. `existingProductionComponentDocument` is true when the opened document key matches the host document key, ignoring case, and the host key is not blank. The comment above it says this is the user's active working document that must never be closed. The name suggests something about production components instead, so I'll call it `isHostDocument`. The condition in `closeProcessedDocumentAfterExport` then reads naturally: close only if it is not the host, and one of the other reasons applies. I need to keep the expression exactly as it is, including the blank check on `hostDocumentKey`, because dropping that check would treat two empty keys as a match.

The option masks `clean` and `bendReference` are ints built from `SheetMetalDxfOptions` flags. Geometry alone for the clean export; Geometry plus BendLines for the bend reference. The bend-reference mask is reused in the notched path, the default fallback, the plain default export, and the log line. A name like `bendReference` next to the `tempBendReferenceDxf` path and the "bend reference" label is easy to confuse with a file. Renaming to `cleanOptions` and `bendReferenceOptions` makes it clear these are flag values. Every use has to be updated, including the fallback and the `Logger.WriteLine` argument. That log prints the number as `sheetMetalOptions`, so its text stays the same.

I considered keeping `outputFolder` as a named alias, perhaps for later divergence from `targetFolder`. But nothing changes it today, and a second name for the same folder invites someone to think they differ. Inlining is simpler. I am not touching the string literals, the `productionDxfMode` values, the manifest property names, or the BOM's IOException handling, so serialized output and the manifest schema are unaffected.

Since behaviour should be identical, tests should pin down outputs rather than names. The manifest should still report `ProductionDxfModifiedByFlat2Dxf` as true exactly when notched export is on, and the notch shape and dimensions are valid. Repeated instances of one part and configuration should still give a single row with the summed quantity. The host part document should stay open after export while other parts close as before. The BOM should land at the requested path, with the same return value. A build confirms no stale references to the old identifiers remain.